The 3G GSM firmware display never shows "n/a" when the device reports "0". It shows an empty field instead, so there is no way to tell "no 3G module" apart from "no data yet". A reported "0" should show as "n/a".

The GsmFirmware3G getter splits the stored string on whitespace and returns the second token. It checks for null or fewer than two tokens first and returns an empty string in that case. Only after that does it check for "0" and return "n/a". But "0" splits into a single token, so the earlier guard always catches it and the "n/a" branch can never run. The fix is to test for "0" before the length guard. I'll compare it as "0".Equals(gsmFirmware3G) so that a null field simply fails the comparison and doesn't throw. Reordering is simpler than special-casing inside the length check.

Edge cases stay as they are: null still yields an empty string, any other single token still yields an empty string, and "fw 12.00.001" still yields "12.00.001". I'll update the comment to state that "0" maps to "n/a". A test should pin down four inputs: "0" gives "n/a", null gives empty, a lone token gives empty, and a two-token value gives its second token. The setter and change notification stay untouched.